The Badeline crying cutscene drives the player's state machine with bare numbers: 11 to freeze the player, 0 to release them. Readers have to know what those numbers mean, and the values could drift out of step with the game's own states. The cutscene should refer to the named player states so its intent is clear and stays correct.

Right now the Cutscene coroutine in BadelineCrying sets player.StateMachine.State to 11 and locks the machine, so the player holds still. A comment has to explain that 11 means "held still." At the end it unlocks the machine and sets the state to 0, which is meant to hand control back. Both values are magic numbers. I'm switching them to Player.StDummy and Player.StNormal. The behaviour should stay the same, probably, since those constants are what the literals meant. The order also stays as it is: set the state before locking at the start, unlock before setting the state at the end. That order matters, because a locked machine would likely ignore the state change.

I'm rewording the comment to talk about the dummy state instead of a number. The hook code elsewhere also moves from its own StDefault to Player.StNormal, so naming vanilla states directly follows one convention across the mod. It would be worth checking for any other literal state numbers. A test should confirm that the player sits in StDummy and is locked while the cutscene runs, and that afterwards the player is in StNormal, unlocked, with the grapple enabled.